Several test fixtures each build their own copy of the four-entry language settings array that a MultilanguageTextMesh needs. Some use an Enumerable.Range expression, some spell out a literal array, and this file has its own private Langs helper. Several fixtures also carry their own "car collider enters a trigger" helper, and the copies differ slightly. The setup should live in one shared place, so that the scene's language list is defined once and every test file builds text meshes the same way.

This fixture defines a private Langs() that returns four default LanguageSetting instances through Enumerable.Range. It uses it in two places: for the MultilanguageTextMesh on the combo text prefab's child, and for the achievement label on the HUD. Other test files do the same thing with either Enumerable.Range or a literal array of four. Some also declare their own trigger helpers. One is named Touch, sends OnTriggerEnter with DontRequireReceiver and takes a CarController. Another is named Trigger, uses RequireReceiver and takes a GameObject. The copies drift apart.

I'm putting a protected static Languages() and a Trigger(Component, Component) on the shared test base class. The name Languages() needs to be unambiguous, and its doc comment should note that the four entries are en, es, pt and ru. I'm using a fresh name instead of promoting Langs, because a private Langs left in any file would shadow or confuse the shared one. In this file the change is just deleting Langs and calling Languages() at both sites.

Each call still returns a new array, so no text mesh shares settings with another, same as before. The trigger helper is where behaviour can shift. Callers that used Touch with DontRequireReceiver now get RequireReceiver. If one of those targets, such as a road spawner or tutorial object, has no OnTriggerEnter receiver, it will now fail loudly. That failure is probably what we want, but the existing tests need to run to confirm it. There are no new tests: the current suites passing unchanged is the check.